The test scene helper builds Hunter_1's PlayerWeapons holder with no weapons under it. That means tests cannot check weapon selection, buying the magnum with blood, number-key switching or score-based upgrades. Tests need a way to ask for a holder with a given number of blank weapon children.

Today Hud() creates Hunter_1 and a PlayerWeapons child that carries an AudioSource and the PlayerWeapons component together, plus the Score, BloodText and FourrureText objects and the rest of the HUD. PlayerWeapons probably enumerates its children when it starts up, to pick the active weapon. So any weapons a test attaches afterwards come too late for selection logic. That works for the gun tests, which only fire one child gun, but a weapon-selection test needs the children there first.

I'll give Hud an optional weapons count that defaults to 0, so existing callers like GunTests keep today's setup. I'll create the holder with only its AudioSource, add that many empty children named "weapon i", and only then add PlayerWeapons. That ordering is the key point. Tests should show that key "2" buys the magnum only when blood exceeds 30000, that number keys pick the right child index, and that a score of 300000 switches to the upgraded weapon.